In the report provider's header-building code, the block that styles each axis column header keeps its cell ranges in a local called `list2`. The name says nothing about what it holds and makes the alternating-colour logic harder to follow. Rename it so the code reads clearly, with no change to which ranges are merged, decorated or coloured.

For each new axis column, the code merges the range on row − 1 from `columnname` to `columnname3`. It then builds a list of two range strings: that merged range and the range on the current row. The list goes to `ReportUtils.DecoratorRange`, coloured LightSalmon or LightSeaGreen depending on the `Even` toggle, which is flipped just before the call. The logic is fine; the only problem is the name `list2`. It hints at a sibling `list1` and says nothing about its contents, which are the header cell ranges for that column. I'll rename it to `headerRanges`.

I'm keeping this a pure rename. I'm not touching the duplicated `string.Format` expressions or folding the two `DecoratorRange` calls into one with a chosen colour, even though the code invites both. Either would widen the review surface, and folding the calls risks changing when `Even` flips. The variable is local to this block, so only its declaration, its two `Add` calls and its two `ToArray()` uses change, and no other file is involved. I should still check nearby that no other local in the method is already called `headerRanges`. Behaviour is unchanged, so existing report output tests, if any, should pass as they are. A useful regression check is that generated sheets still alternate the two header colours across consecutive axis columns.